The warehouse master-data test suite covers cartons, but the rest of the setup entities have no tests: locations, zones, areas and their zone details, location addresses with their sites, lanes and work centers, and the partner records (owners, customers, vendors, carriers, billing entities). Each of these should be checked for the full create, read, query, update and delete cycle against the test database. The rules that tie records together also need checking: a location needs a known zone, a zone's inbound location must exist, an address needs a known site, and owner IDs must be unique. Without these tests, changes to the business layer can break these screens without anyone noticing.

The test class already has a shared Crud helper, used by the carton test. It takes a BLL, a populated info object, an id, a factory that builds a query entity from the id, a mutation and a selector to confirm the change took. The same pattern fits most of the remaining master-data BLLs, so the simple cases stay short: Customer, Vendor, Carrier and BillingEntity each get one Crud call, keyed on a NewID prefix, with Company changed on update. Owners are TradePartnerInfo with Type "1", so the query entity has to carry Type = "1" as well, or the lookup could match the wrong kind of partner.

Dependent entities need their parent row created first. For locations I insert a zone through ZoneBLL, then run Crud on a LocationInfo in that zone and filter the query by both Loc and ZoneID. LocAddr works the same way with a LocSite. Areas have child AreaDetailInfos, so after the Crud cycle I also read wh1.AREA_DETAIL directly through TestData.Sql to confirm that deleting the area removes its details. That matters more than the header round trip, because orphaned details would be hard to spot otherwise.

The refusal rules are tested by asserting on the message prefix, not only that something is thrown. The business layer probably formats errors as a code followed by the offending value: "F2330_002: NO_ZONE" for a location in an unknown zone, "F2310_002: NO_LOC" for a zone whose inbound location is unknown, and "F2110_001: " plus the id for a duplicate owner. Checking with StartsWith pins both the code and the value while leaving room for any trailing text. For the address whose site does not exist, and the area detail whose zone does not exist, I only use ThrowsAny, because I have not confirmed which message those paths produce. That still needs a look before I assert on any text.

AreaDetailBLL does not fit Crud. Its methods are InsertDetail, GetDetailInfoListByID, GetDetailInfoByID, GetDetaiInfolByQueryEntity (the name is spelled that way in the BLL) and DeleteDetail, which takes parallel lists of area ids, zone ids and a third list that I pass as an empty string. I write that test by hand: insert one detail, read it three ways, reject an unknown zone, delete it, and confirm GetDetailInfoByID then returns null.

Lanes and work centers are also written by hand, because I want to assert that Insert, Update and Delete return the id they were given. Crud may not check that. For work centers I skip the update and instead confirm that GetInfoByID returns null after the delete.

Every id comes from TestData.NewID, so repeated runs against a shared database don't collide, and the parent zones and sites stay isolated per test. I only add test methods inside the existing class: the location group closes the current region, and a new region holds the partner entities. No production code changes.